In the player's invulnerability coroutine, the local variable that records when invulnerability began is named `actTime`. The name is unclear and makes the blink-phase timing checks harder to read. It should carry a name that says it is the moment the invulnerable period started, so a reader can follow the elapsed-time comparisons. The behaviour should stay exactly as it is: same phases, same thresholds, same blinking.

The coroutine saves `Time.timeSinceLevelLoad` into `actTime` before its first yield. Every phase then measures elapsed time as `Time.timeSinceLevelLoad - actTime`. The first loop waits with no blink until 9% of `invulnerabilityTime`. The second loop blinks slowly using `slowBlinkTimePadd` until 60%. The third loop blinks fast using `fastBlinkTimePadd` until the full `invulnerabilityTime`. The comment above the loops describes these phases in terms of time since the hit, but "act" does not clearly mean "start". I'm renaming the variable to `startTime`. That makes each condition read as elapsed time since the start.

This is a pure rename of a local, so nothing outside the method depends on it. The only concern is replacing all four uses: the assignment and the three while conditions. If one is missed, the code won't compile, which is a good guard. `prevColor`, `justInvulnerable_` and the blink bodies stay untouched. No behavioural test is needed beyond the existing build and play check. If tests exist, they should still show the same three-phase timing relative to when the coroutine started.